TrainingAnimalBehaviour hard-codes magic numbers. The walk target box is written as literal -200..200 and -280..250, and the memory-charge tutorial is referenced as slot 4. Nobody reading it can tell what these mean. They can also drift from the same values used by other training scripts. Use the shared, named values instead, with no change in behaviour.

Today WalkCharacter picks a destination with Random.Range(-200, 200) for x and Random.Range(-280, 250) for y, using literal bounds. The ad-movie branch checks UserData.isTutorialShowed[4] and calls StartTutorial(4). Neither number says what it is. The same X bounds appear in TrainingCharacterBehaviour and the same tutorial index in TrainingManager and VirtueItem, so a change in one place can silently miss the others. I'm replacing the x/y limits with CommonConst.TRAINING_FIELD_LIMIT_X_MIN/MAX and Y_MIN/MAX. The tutorial index becomes (int)TutorialManager.TUTO.MEMORY_CHARGE, matching how the sibling scripts now refer to it.

The values must stay equivalent, so I still need to confirm a few things. The constants should be ints, since the int overload of Random.Range excludes the max while the float overload would include it. The X bounds should equal -200 and 200, because TrainingCharacterBehaviour shares them. The Y bounds should equal -280 and 250, and MEMORY_CHARGE should equal 4. A test should pin the destination range to those bounds and check that the memory-charge tutorial still fires only while unshown.